In the DXF import path of this fragment, the running counter that numbers the generated point names is a local called `num`. It is shared across polylines, polygons, circles and arcs, and its name says nothing about what it does. That makes the naming logic harder to follow when someone reads or changes it. Please give the counter a name that says it numbers the generated DXF names. The produced names (DXF_0, DXF_1, …) and their order must stay exactly as they are now.

Right now the loop over `geoFeatures` keeps a single `int num`, starting at 0. Each polyline vertex, each polygon vertex, and the centre of each circle or arc gets a `PointPoco` named `string.Concat("DXF_", num)`, and `num` is incremented after every point. The comment above it already explains that the counter is shared, so a first polyline with 3 vertices gives DXF_0..DXF_2 and a following circle gives DXF_3. The only problem is that `num` is an opaque name, and it is used in eight places across four branches.

I'll rename it to `dxfNameNumber`, which ties it to the "DXF_" prefix it feeds. The other option would be to pull the repeated point-building into a helper that bumps the counter. That would change the structure of four branches, and the need here is only readability, so a rename is the smallest correct step. It is a pure local rename, so nothing outside this method should depend on it. I still need to check that no other local in the method already uses the new name.

Behaviour must not change. The counter still starts at 0, still increments once per generated point in all four branches, and plain points keep their own names without touching it. I have to rename every use, each `Name =` assignment and each `++`, so none of the branches is left referencing an undefined identifier. A build catches a missed one. An existing or new test can pin the sequence: a polyline with three vertices followed by a circle should produce DXF_0 through DXF_3 in that order.